The XSD this generator writes has two problems. Enumeration restrictions come out as `xsd:base` and `xsd:value`, but the schema spec expects plain unqualified `base` and `value` attributes, so validators and tools reject or misread the schema. Also, the `nillable` attribute ignores the nillability decided just before it is written. The generated schema should be valid and reflect the intended nillability.

When the code writes the nillable attribute, it converts `theElement.IsNillable` to a lowercase string. The block just before it works out a local `blnIsNillableValue`, but that result is never used. So whatever that logic decides is lost, and the raw property wins. I'll write `blnIsNillableValue` instead. I'll check how it is initialised so it still equals `IsNillable` on the paths where nothing overrides it.

In the enumeration branch, the restriction and enumeration elements are made with the xsd prefix and the XML Schema namespace, which is correct. Their attributes, though, are made with `CreateAttribute("xsd:base")` and `CreateAttribute("xsd:value")`. That serialises prefixed attribute names, which schema processors don't recognise. XSD attributes live in no namespace, so the fix is to create them as plain `base` and `value`, not to pass the namespace URI.

Tests should check three things. The emitted restriction has an unprefixed `base` equal to `EnumRestrictionType`. Each enumeration carries an unprefixed `value`. The nillable output matches the computed value, including a case where it differs from `IsNillable`.